The periodontal statistics screen has to filter examinations by municipality, school and birth year, and nothing yet checks that these filters produce the right values. Schools imported from PRIVILIX carry their district area rather than a usable school number, and a birth-year span must cover whole calendar years. These filter values should be pinned down by a test so that a regression cannot quietly skew the statistics.

The test file already holds scope tests for this screen, and I am adding one for the place and birth-year filters. The municipality/school filter hands its caller three values: the municipality code, the school number and a district-area string. A school imported from PRIVILIX has a non-blank IdHelpString, and that string has to be used in place of its ID, which leaves the school number at 0. An own school has a blank IdHelpString, so its ID is passed through and the area is an empty string, not null. If the filter reported ID 12 for the imported school, the query would match the wrong Skolekretser.Nr. The test therefore gives the same ID, 12, to both kinds of school, so the only thing that differs is the help string.

For birth years, the query compares BirthDate BETWEEN two dates. The span must run from 1 January of the first year to 31 December of the last year, or births late in the final year are lost. When the box is unchecked, the caller's dates must be left untouched, because DateTime.MinValue is what switches the filter off. I seed both dates with MinValue, call the method unchecked and expect the first date to stay MinValue. Then I check the box and expect 2010-01-01 to 2012-12-31.